Test comments in the .NET SDK tests open with labels like "J1:", "J27:", "J2:" and "J14:". These labels point nowhere a reader can follow, so they confuse anyone reading the tests. Remove them so each comment simply says what the test covers.

Comments in ClientTests open with tags such as "J1:" and "J27:". ScrapeTests does the same with "J2:", "J9:" and "J14:". The prose after each tag already describes the behaviour. Examples are the token and base URL from arguments or environment, Bearer and User-Agent on every request, status codes of 400 or more mapped to exception types, and batch scrape. The prefixes add nothing a reader can use. They probably referred to some internal numbering that is not kept with the code, so they will only drift. I'll drop each prefix and capitalise the first word so the sentence still reads cleanly.

I'm not renumbering or moving them into test names or traits. The test method names already identify each case, and a second naming scheme would need upkeep. This touches comments only, so no assertion or behaviour changes and no new test is needed. Other test files may carry the same prefixes, so I'll search the test project for any remaining "J" followed by a number and a colon and fix those too, keeping the cleanup consistent.